The match-end result screen has problems. The win pose's "show role picture" event is attached from the result screen's own setup, separately from where the fighters' animations are built, so it may not reach the controllers the fight actually plays. The result screen and several other screens also add UI widgets to objects that probably already have them. The result screen should appear two thirds through the big win pose, with no duplicate widgets.

Right now GameOverScene.Register loops over FightScene.Fighters, loads "Animator/<fighter>Controller" through Resources and adds an OnShowRolePic event to each clip named "WinBig" at two thirds of its length. FightScene already builds the controllers itself, state by state, and attaches OnPlayAudio to swing clips as it goes. The two paths can disagree: the loaded asset may not be the controller the fighter ends up using, and patching it a second time risks a duplicate or missing event. I want the WinBig event added in that same loop in FightScene, with the check `state == "WinBig"` and the same time, `length * 2f / 3f`. GameOverScene then only registers the defeat item, and its summary should say that the clip event now lives in FightScene's animator controllers.

The second issue is the extra AddComponent calls. The star "Full" children here, the role info stars, the dance popups' nameLabel and Label, the WaitLabel and the checkpoint "Gray" sprite probably already carry their UISprite or UILabel. A second widget would draw twice or shadow the one that is configured. I keep the Scenes.Child lookups so a missing path still fails loudly. A test should check that WinBig has exactly one OnShowRolePic event at two thirds of its length, and that each star has a single UISprite.